Saving a playlist reports success while the presentations' .tsk packages are still being packed in the background. Anything that runs right after the save can find a .tsk file missing or only half written: a second save, a duplicate, a backup, or a test. Our tests have to poll for each file with a timeout to work around this.

When Save returns, every .tsk it started packing should be complete on disk. If packing fails, Save should return false instead of true, so callers no longer need to wait or poll.

Right now the playlist's Save builds the config XML by walking each time slot. It calls _saveTimeSlotContent, which recurses through Composite children down to each SlideSetting. For a presentation that has changed, or whose target .tsk is missing, it calls p.Save(). It then starts a Task.Factory.StartNew job that runs TaskFileInfo.CreateTaskFile and, in some cases, copies the folder into the user unzip cache. Nothing keeps that task. Save writes config.xml, cleans up in the finally block and returns true, so the packing can still be running or can fail without anyone noticing. The comment at that spot already admits that config.xml can be on disk before the .tsk is.

I want to keep the packing parallel, because the comment says it is very time-consuming. I also want several presentations to pack side by side while config.xml is written. Dropping StartNew and packing inline would be simpler, but it would run every presentation one after another. Making Save async would change its signature for every caller. So I collect the tasks instead. A List<Task> is created next to listCurrTsk, passed into _saveTimeSlotContent and through its recursive calls, and each StartNew result is added to it. After config.xml is written and the finally block has run, Save calls Task.WaitAll on the collected tasks. Waiting at that point, not before the config write, lets the XML serialisation overlap with the packing.

On errors: WaitAll waits for every task to finish even when some of them fault, and then throws an AggregateException. Catching that and returning false means Save never returns while a pack is still writing, and a packing failure shows up in the result. The cache-folder copy runs inside the same task, so it is waited on as well. When nothing needed repacking the list is empty, and WaitAll returns at once. How listCurrTsk treats a presentation that appears in several slots is unchanged. It probably keeps the same UUID from being packed twice, but that is worth a look.

The config.xml write still swallows its own failures. I am not changing that here. I do trim the comment that says a true result only means the directory path was set, because true now also means the packing finished. The comment above StartNew needs rewording to say the tasks run beside each other and Save waits for them.

Callers such as SavePlaylist, and probably paths like AddPlayer that save internally, get the stronger guarantee with no code change. The test helper WaitForFile spins for up to 30000 ms until the file is complete. That hides exactly this race, so it should become a plain assertion, AssertPacked, that checks the file is complete right away. Every call site then checks immediately after the save returns.

The tests should pin down three things. Right after SavePlaylist returns true, each new presentation's .tsk is present and whole, for one presentation and for several at once. The playlist then reloads with those presentations. After AddPlayer, the .tsk is already complete with no waiting. If any of these assertions needs a retry, the guarantee has slipped.